Two things go wrong today. When a request's URL is configured with a closing slash, such as "http://127.0.0.1:1/", the built request URL is probably malformed instead of reading "http://127.0.0.1:1/box/...". A certificate given as an in-memory bundle (store type 12), with its password set after the data, is probably not searched when a subject is then chosen, so a missing subject is not reported. Both should behave correctly, and the tests should cover them.

The existing URL test only builds from the default request URL, which gives "http://127.0.0.1:1/box/a%20b.txt?...". When I set RequestUrl to "http://127.0.0.1:1/", BuildRequestUrl probably joins the configured text to the container path with its own separator and produces a doubled slash. The intended behaviour is that the configured URL's closing slash is dropped before the path is added. I will reuse the same request and TextBuilder. Because the first assertion is an exact match, BuildRequestUrl probably resets the builder on each call, but I still need to confirm that. The new assertion only checks that the result starts with "http://127.0.0.1:1/box/", which is the part that matters.

For Certificate2, the existing test only uses the constructor with store type 10. Now I also cover setter order: SetStoreType(12), then SetStoreData with the same RsaPfx bytes, then SetStorePassword(""), then SetSubject. Setting the subject should search the bundle with the data and password already given. A subject that is not in it, "CN=missing", should throw a StorageException whose GetCode() is 270. The test pins down both the search and that code. The fix itself lives in the certificate and URL-building code.